The chart widget sources still import the old top-level BullCharts.Common namespace and its pen and color aliases (FCPen, BullPens, BullColors). Other widget files are moving to BelbeNix.BullCharts.Common. These stale directives should go, so the widgets build cleanly against the current namespace layout.

This file opens with a block of type aliases. The System.Drawing ones (Rectangle, Point, Color, Pen, Brush and so on) are fine. Three more point into BullCharts.Common: FCPen, BullPens and BullColors. There is also a plain using BullCharts.Common. Sibling widget files carry the same dead block, and they are being pointed at BelbeNix.BullCharts.Common or simply dropped. So this namespace probably no longer resolves, or no longer matters, and keeping it here risks a build error or muddied name lookup.

I'll delete the three aliases and the using directive and keep the System.Drawing aliases and System.Runtime.Serialization. With Pen still aliased to System.Drawing.Pen, plain Pen resolves the same way as before. The risk is that something in the file still uses FCPen, BullPens or BullColors, or an unqualified type from BullCharts.Common. I still need to search the body for those. If any remain, they need System.Drawing equivalents or a BelbeNix.BullCharts.Common import. The real check is that the project compiles.